The shadow-setting code in the calibration script is hard to read. Its locals have cryptic short names, and it does the same storm-light merge as the FPS HUD script but with different names for the same things. The fps-average getter also carries a cast that seems unneeded. I want the names to say what the values hold and to match the HUD code. Behaviour must not change: the merged light list, the chosen shadow mode and the average fps all stay as they are.

Right now SetShadow copies `lights` into a list called `fin`. It fetches the UniStorm lights into `unil` and appends any that aren't already there, then writes the merged array back to `lights`. It then maps the quality setting into `lsh`: Hard and Soft map directly, and anything else gives None. Finally it applies that value to every light. The logic is fine, but `fin`, `unil` and `lsh` tell a reader nothing. The same merge in the FPS HUD script already uses `allLights`, so I'll name these `allLights`, `uniStormLights` and `shadows`. That keeps the two copies recognisably the same. I'm choosing a rename over pulling the merge into a shared helper. A helper would touch both classes and the lifetime of their `lights` fields, and that goes beyond a readability pass.

The rename is purely local. The Contains check still prevents duplicates, so repeated calls keep the merged list stable. Any ShadowType other than Hard or Soft still turns shadows off. No other code refers to these locals.

Dropping `(float)` in getFpsInInterval is the one part that needs care. It is only a no-op if `timeInterval` (or `framesIn5Secs`) is a float. Then the division is done in floating point either way. If both fields turn out to be integers, removing the cast would make this an integer division and truncate the average. I'll check both field declarations before making that edit. A quick test should pin down two things. First, a fractional average such as 7 frames over 2 seconds still returns 3.5. Second, SetShadow called twice leaves no duplicate lights and applies the expected mode.